The POV-Ray scene export, the MPD export and the tab-separated parts list have no tests pinning their behaviour. A regression could slip in unnoticed in any of them. For the POV-Ray scene, that could mean a submodel declared more than once, or a name clashing with the scene's own root object. It could also mean a non-ASCII model name producing an invalid identifier, or hidden parts appearing in the render. The MPD export must write each submodel beside the model without renaming the submodel in the open document. A .tsv parts list must use tabs throughout. I want tests covering all of this.

The `Pov` helper opens an LDraw string with `Open` and throws the returned file away. It then builds a `PovConfig` whose `povPath` is `dir + "scene"` and whose `ImageFormat` is ".pov", and returns the written scene. That is enough for scenes that only depend on the text. To check that hidden parts are left out, though, I have to hide a brick after loading and before exporting. The current helper has no place for that step.

I could copy the whole config setup into the new test, but then two places build the POV config. They would drift apart as soon as one changes. I would rather give `Pov` an optional `Action<LDrawFile>` that defaults to null. `Pov` keeps the file `Open` returns and invokes the action on it before configuring the export. Existing callers stay exactly as they are.

For the scene test, the model needs to exercise several edge cases at once. A submodel is named `studio_root`, which probably collides with the name the exporter gives the scene's root object, and it is placed twice. The scene should contain exactly one "#declare LDX_studio_root = union" and two references to it. The root object should move to a free name, `studio_root1`, used both in its declare and in the final `object` block. A second submodel is named with a non-ASCII character. It should come out as `LDX2_submodel_not_in_ascii_0` rather than as an invalid POV identifier. A 3001 brick is the fourth part of the active model, at index 3 in `SubLDrawPartsList`, and I hide it with `BelleMex.Instance.hideBrick`. `LDX_3001_dot_dat` must then not appear at all. The 3023 plates inside the submodels stay, so the check is specific to the hidden brick.

For the MPD export, I call `exportModelToLocalFileSystemAsLDraw` on the existing `Model` fixture with an .mpd path. Its submodel appears to be named "sub" without an extension. The expected behaviour is that the reference in out.mpd reads `sub.ldr` and a sub.ldr file sits beside it containing the plate line. Afterwards, `file.SubModels[1].FileName` is still "sub". That last assertion matters because the rename is meant for the written files only. It must not leak into the open document, or a later save would carry the altered name.

For the parts list, the existing CSV test already asserts the comma-separated header, rows and totals. The same `exportPartsListToLocalFileSystemAsCSV` call with a .tsv path should probably switch the separator based on the extension. I assert the full tab-separated header, including the trailing newline. I also assert the 3001 row with its quantity of 2 and the totals line with its empty padding columns, so that no stray comma survives in the lines checked.

No production code needs to change for this. The tests describe what the exporters should already do, and any failure points at a real defect. I will need to check that the exact POV formatting I assert holds, such as the tab indentation before `LDX_studio_root` and the newline after `studio_root1`. Those strings are brittle, but they are precisely what a renderer consumes.